Several helper methods carry extra public overloads that accept every parameter as optional or nullable under a pile of alternate names. They then guess the real argument by coalescing unrelated flags, such as isTester, checkEnter or isPriority, into one bool. Callers can pass a flag under a misleading name and silently get a different meaning. The helpers should expose only their real signatures, and callers should use the real parameter names.

Today EPREnterSuccessSeqCheck and EPRSourceCapValidation each have a second overload that takes everything as object or nullable. It casts the result to PDTestResult and folds several differently named bools into the real isTester argument with ?? chains, falling back to false. So a test case that writes checkEnter: false or isPriority: true compiles and runs, but the name tells the reader nothing true about what the flag does. In EPRSourceCapValidation, action also lands on isTester, and checkMinMaxpwrMatched lands on the fourth bool. The casts from object can also throw at runtime instead of failing at compile time.

I'd rather delete these shims than keep them and mark them obsolete. They only hide mistakes, and the true overloads already exist. The same cleanup applies to Validate_Alt_Mode_Sequence, Validate_Discover_ID_Responder_ACK, ValidateDiscoverModeForGivenSVID and similar helpers. Every caller then has to be rewritten to the real names: asrt3Res, eprEnter and isTester for the EPR entry check, and the correct names for CheckEPRSupportField_VIF, captiveCableCheck, Updatechunkdetails, GetAMSStSpInd and the ComValIgnMod constructor. I need to keep each passed value so behaviour doesn't change, and I should check that calls which relied on an alias mapping to the fourth bool still bind to the same position. The compiler will flag any caller still using an old name. A test should confirm that the EPR test cases produce the same assertion results as before.